Several local variables and parameters in the mail-search form have names that no longer match what they hold. They look like leftovers from copied handlers. The export routine builds CSV text in a variable called sLocation. The message-body viewer takes its text in a parameter called sFilename. The attachment and body filter handlers store typed text in sFrom and sSubject. Readers get misled, and a future edit could easily mix these up with real from/subject/location values. Rename them so each name says what it holds. Behaviour, output and UI must stay exactly the same.

Going through the form, I keep tripping over local names that describe something other than their contents. ShowMessageBody assigns its argument to rtbLabelMessageBody.Text, so the argument is the body text, yet the parameter is sFilename. The handler that prompts with mid000516/mid000524 and builds a tag prefixed by mid000553 stores the typed text in sFrom. The handler using mid000207/mid000208 with prefix mid000289 stores it in sSubject. Neither the attachment nor the body meaning is clear from context, so I'll take those roles as given. The grid export accumulates header and cell text into sLocation and writes it through a SaveFileDialog named dlgDlg. The cause is almost certainly copy-paste between sibling handlers without renaming.

A few other spots are noisy in the same way. AddParentsPending takes a LocationInfo called e, which reads like an event-args parameter. The index-removal lambda calls the result of _IndexMaster.AttachIndex sDBLocation, while AddParentsPending already calls the same value sIndexId. The date-filter parsing uses ldtTicks, dtFrom and dtTo for a string array and two longs, and the "dt" prefixes suggest DateTime values that aren't there.

I'm keeping this to pure renames within each method, with no restructuring. The export loop concatenates strings and does a final TrimEnd. A StringBuilder or string.Join would be tempting, but it risks shifting the exact trailing-separator and line-break behaviour. That behaviour is subtle: each row is trimmed of trailing spaces and semicolons, a break follows every row whose index is below Rows.Count - 1, and the whole text then has '\n' and then '\r' trimmed. I don't want to touch that here. The new names follow the Hungarian-ish prefixes already in the file: s for strings, l for longs, ar for the split array, li for LocationInfo, and dlgSave alongside the existing dlg. sIndexId matches the name already used in AddParentsPending for the same kind of value.

Edge cases are about scoping, not logic. Each renamed identifier is local or a parameter, so nothing outside its method refers to it. I still need to make sure no new name collides with anything already in scope. In the index-removal lambda, sIndexId must not shadow an enclosing local, so I'll check the surrounding method. In the body handler, sBody must not clash with another variable in that try block. ShowMessageBody's callers pass arguments by position, so renaming its parameter doesn't affect them. I'll still search for any named-argument call such as sFilename: and update it if present.

Nothing else in the project should need changing. These are private implementation names, and the resource keys, the ctlLabelTag constructor arguments, and the RemoveFilterTag callback wiring stay the same. Comments already describe behaviour in neutral terms, so they still read correctly after the renames.

For verification, the key property is unchanged output. A test or manual check should export a known selection of rows to a file and compare it byte-for-byte with what the current build produces. It should cover the case where the last selected row is the last grid row and the case where it isn't, because that changes whether a trailing break is written. I should also check that a saved date filter still restores _dtFilterFrom and _dtFilterTo to the same instants. The attachment and body filter tags should still show their prefixed captions, and a null body should still show as empty text.